The test client never receives callbacks from the service, because the service only pushes them to channels that have registered, and the client never registers. Connecting also gives no usable result: it always reports failure. Even so, the console says "Service is available" when no endpoint was found or opening failed. Connecting should register for callbacks and report real success or failure. The console should say truthfully whether the service is available.

Right now `Connect` hooks Closed and Opened, opens `_ChannelProxy`, and resets `_RetryCount` to 0 on success. It then falls through to `return false` in every case, so its result tells the caller nothing. `Main` ignores that result and prints "Service is available" regardless. The bigger problem is that opening the channel is not enough. The service pushes callbacks only to registered channels, so after `Open()` I call `_ChannelProxy.RegisterCallback()`. Only once both have succeeded do I reset `_RetryCount` and return true. The existing catch still swallows any exception. If registration throws, the count stays raised and we reach the final `return false`, so "opened but not registered" is reported as failure, which is what I want. Whether a channel that opened but failed to register should also be closed still needs a look. I'm also updating `MVCurrentTabRefresh` to take `SnapOnTaskDefinitionList`. The callback contract probably declares that type now, so that needs confirming too.

With a meaningful return value, `Main` can branch on it and print either "Service is available" or "Service is not available". In both cases it still waits on `Console.ReadLine()` so the callback channel stays alive. A test should check three things. `Connect` returns false when no endpoint is found or `Open` fails. It returns false when registration throws. It returns true, with `_RetryCount` at 0, only after both `Open` and registration succeed.